Viewing a price list from the list screen should open its detail read-only, with its name, dates, times and only the products priced in that list. The shared test data needs prices in more than one list so tests can tell lists apart.

The seed script in this test helper inserts a single lista_tarifa row: list 1, article 1 (Café), price 1.5. With only one priced product in the whole table, a detail view could pass a test while loading every tariff row, or the wrong list's rows. The first grid cell now holds Id_Lista rather than Activa. If that cell held Activa instead, a True value might coincidentally resolve to list 1, so the current data would probably hide that fault too. I give list 2 a price for article 2 (Té, an active article) at 3.25. That makes the query's Id_Lista filter and the id stored in the grid matter.

I extend the shared seed rather than build a separate fixture. Every screen test already uses the same rows through Filas. I still need to check the existing tests that count or list tariff rows, in case the extra row changes their expectations. The view test should pin that opening "Tarifa general" shows exactly one product, Café, with 1.5 formatted to the configured decimals, and no Té.